After the hero walks to an NPC picked on the world map and arrives, opening the world map again makes the engine log an exception. The map should reopen cleanly with no leftover route to draw, so arriving at a destination leaves no stale path behind.

When PathMoveComponent finishes a move, it checks whether `_PathMoveAlgor.m_pathWayId >= path.Count`. If so, it sets `IsMoveToTargetFinished` and calls `Finish(true)`. The waypoint list and the index are both left as they were. So when the world map opens later and tries to draw the hero's route, it probably finds a full path with an index already past its end, and that is where the logged exception comes from. I think the fix belongs at the point of arrival, not in each thing that reads the route. I want to clear `path` and reset `m_pathWayId` to 0 before `Finish(true)`, so any listener that reacts to the finish already sees an empty route. Guarding every map-drawing reader would only hide the stale state, and the next consumer would trip over it again.

For the test I extend the existing AreaMapTests case that clicks NPC 1000. It runs frames until `MyMoveToAction.NpcId` returns to 0, with a screen dump if that never happens. It then closes everything and reopens the map through MainView's world-map button while Console.Out is captured. It asserts that no "[Exception]" appears, and it restores the console in a finally block before closing the map.